The test harness's "click" command cannot press a button whose id is also used by another element. The route template dynamic menu's "Edit Template" entry reuses the menu's own id. Once that entry and the template buttons get an onAction, clicking that id still lands on the dynamic menu element, which has no action, so nothing useful is invoked. "click" should resolve an id to the element that actually has an action, looking inside dynamic menu content as well, and should say clearly when none does. "menu" and "tip" should keep finding controls as they do now.

Right now FindControl walks each ribbon's custom UI and returns the first element whose id matches. FindIn first checks every element carrying an id in the document. Only after that does it expand each getContent callback and search the returned XML recursively. The rule is first id match wins. For "click" the caller then reads onAction off whatever came back, with no check that it exists. When GetTemplates builds the route menu, it emits the Edit Template button with id set to control.Id, the same id as the dynamicMenu that asked for the content. Searching for that id therefore stops at the dynamicMenu in the ribbon XML and never reaches the button inside the generated content. The harness would print an empty action and call Callback with an empty name.

I could give the Edit Template button its own id, but that id is part of how the add-in builds its menus, and the harness should not push a naming change on it. Matching against the last occurrence would depend on the order in which elements come back, which is fragile. The simplest fix is to let the caller say which attribute the match must carry and pass that requirement down through the getContent recursion. "click" asks for onAction, so a bare menu with the same id is skipped and the search goes on into the dynamic content. "menu" and "tip" ask for "id", which every candidate already has because the XPath selects only elements with an id. Their behaviour stays first match, as before.

Edge cases follow from this. The search still expands every getContent it meets, so it still calls the add-in's content callbacks while looking. If no element with the id has onAction, "click" now fails with a message that names onAction, so a missing action is not confused with a missing id. Nested dynamic menus work because the attribute is passed at each level of recursion.

A test should click the route template menu id and check that it resolves to OnDynamicAction with the template folder as the tag. It should also click a template file button from dynamic content and see its onAction invoked. "tip" on the menu id should still reach the dynamicMenu itself.